Edition navigation still carries its own translation of old page keys: "NavCleaner" is turned into "NavJunk" and "NavResidue" into "NavClean". Those old keys should no longer get special handling. Navigation should only swap pages the Store edition does not offer for their replacements, and its tests should match that narrower behaviour.

Right now EditionNav.Resolve looks the key up in the Renamed dictionary first, mapping "NavCleaner" to "NavJunk" and "NavResidue" to "NavClean". Only after that does it apply StoreFallback when AppEdition.IsStore. IsOffered also runs the key through Renamed before it checks StoreFallback. Its doc comment says the dictionary exists for Maintain's "Disk cleaner" and "Install residue" buttons. I'm dropping the dictionary entirely rather than keeping it or folding it into StoreFallback. Those entries are renames, not edition fallbacks, and they don't belong in an edition helper. Resolve becomes a single expression: the fallback in Store, otherwise the key unchanged. IsOffered checks the raw key.

One consequence is that "NavCleaner" and "NavResidue" now pass through unchanged and stay unknown to the shell. So I still need to look at whether Maintain's buttons or any other views still send those keys, and update them to the current names. In EditionTests I remove the two assertions on the renamed keys. The Gpn→Route fallback checks and the IsOffered checks in both editions stay as the behaviour being pinned.